Spare items in the item pool sit active on the map before they are ever used. They have no picture, but they still count as live items. Pooled items should stay hidden until they are initialised, so the map holds only the items actually in play.

Today ItemAllocator activates every instance it clones into the free queue. That is why the harness's Items helper has to skip anything whose Body Image has no sprite: those are the unused pool entries. I am making the allocator keep clones inactive until Init shows them. With that in place, the sprite filter in Items can go, and active plus matching Prop is enough. A sprite check would also wrongly hide a real item whose sprite is legitimately empty.

The harness prefab was built inactive. I am dropping that, and I am moving the ItemController add to after the Body child exists. On an active object, Awake probably fires at AddComponent time and likely expects child 0 with its Image. The collider still goes on first. The test should wait long enough for the pool to fill, then assert that exactly the four first-row tiles are visible.